Run modes go by several names across the codebase and its tests: the hardcore mode is called HardcoreLeague in some places and Ranked in others, and the softcore mode is sometimes Casual. Players only see two modes, softcore and hardcore, and the screenshot names already use those words. The extra names make it unclear which value a caller should pass, and a check against one name can silently miss the other. I want one name per mode, Softcore and Hardcore, used everywhere, with the screenshot scenarios still capturing the same hardcore screens as before.

This file drives screenshot scenarios, and it asks for hardcore in several ways. It calls UserSettings.Instance.SetRunMode(RunMode.HardcoreLeague) before the shop heart-refill shots, the hearts-hidden/visible home shots, ShootL1, ShootL2, ShootS9FixD and the s9fixb top-bar pair. It passes RunMode.HardcoreLeague to GameManager.Instance.StartLevel when it stages a level. It also builds a GameState directly with new RunSetup(RunMode.HardcoreLeague, 5, 5) for the level 10 win card. The softcore side of the same scenarios already uses RunMode.Softcore, so only the hardcore side uses the other name.

The cause is that RunMode carries more than one name for each mode. In GameManager.StartLevel the branch reads mode == RunMode.Hardcore, and until now its softcore arm built RunSetup(RunMode.Casual, ...). Other tests and the store shots pass Casual and Ranked. If HardcoreLeague or Ranked is a separate enum value and not an alias, then a call that starts a level with it fails the Hardcore comparison and probably gets the softcore setup. A screenshot could then quietly show the wrong top bar or hearts. I still need to look at the enum itself to see which of these it is, but either way the fix is the same: two names, two modes.

I could keep the old names around as obsolete aliases that point at the new values. I don't want that. Aliases leave exactly the ambiguity I'm removing, and switch statements and comparisons would keep accepting both spellings. Deleting the extra names turns every leftover use into a compile error, and that list is the checklist of places to update. In this file the update is mechanical: each HardcoreLeague becomes Hardcore. The Softcore calls, the frame waits and the saved file names stay as they are.

Some things need a check, not just a rename. The win card around level 10 is described as showing league points. I need to confirm that a RunSetup built with RunMode.Hardcore still earns them, so the card keeps its league row. ShootS9FixD loops over shield counts and starts level 1 in hardcore, passing 5 hearts each time. Those calls keep the same arguments apart from the mode. In the other test files, comments still talk about "ranked mode" and returning to "casual". They read awkwardly now, but they don't affect behaviour. The rest of the project, including anything that saves the mode to settings or sends it to the server, has to move to the same two names. That is another place to check: a stored HardcoreLeague or Casual value must still load as the right mode.

The other files move in step. The league screen shots switch Ranked to Hardcore and Casual to Softcore. The store shots seed Softcore. The AutoFlowTest win-card check builds its RunSetup with Softcore. GameManager's default arguments for StartCasual, StartDailyChallenge and now StartLevel become Softcore.

Some things should stay pinned after the rename. The s9fixb_02 home top bar shot and the hearts-visible home shot should still show the hardcore state, and s9_08 should still show hearts hidden in softcore. A level started through StartLevel with RunMode.Hardcore should get the clamped bank hearts and not SoftcoreDroplets. The level 10 win card should still display league points. A simple assertion that StartLevel with Hardcore yields a hardcore RunSetup would catch any future drift between names.